Across the crypto code, the standard sizes (16-byte GCM tag, 12-byte nonce, 32-byte key) are written as bare literals or borrowed from unrelated constants. For example, Pairing checks the master key against NonceSize, and Names checks the name index key against Padding. This is confusing and easy to get wrong. The sizes should come from one shared definition so the code reads correctly and stays consistent.

In ContentCipher, TagSize is a local constant of 16. SealChunk still allocates its output as plaintext.Length + 16, not with TagSize, so the same fact is spelled two ways in one class. Seal, RecoveryKey, ShareLink and P256 repeat 12, 16 and 32 inline. Pairing and Names validate key lengths through constants that only happen to equal 32, which is misleading. I'll point all of these at shared E2E size constants (tag, nonce, key) and derive Seal.Overhead from them, so the sum of 29 comes from named parts.

Inside ContentCipher I'll also rename the loop variable `segment` to `total`. It holds the running length including the current chunk, not one chunk's size, so the new name matches its meaning. The break and equality logic stays identical. Nothing here should change behaviour. Existing round-trip tests, the 29-byte Seal overhead, and the chunk-count-from-length cases (for example 1.5 MiB+32 returning 2) should keep passing. A quick test that Seal.Overhead equals 29 would pin the refactor down.